This test file clicks through the menu bar with its own private helper, which finds a menu button by its label, clicks it, then clicks the named item inside it. Other tests already drive menus through the shared test harness, so this file keeps a second copy of the same behaviour that can drift when the menu bar changes. The Apps, File and App Hub flows here should go through the harness's shared menu action, so there is one place to fix menu handling for every test.

The private ClickMenu helper queries MainScene.Document.rootVisualElement for the MenuBar and collects its Button children. It takes the first one whose text equals the menu name, clicks it with UIElementsInput.Click, then clicks the item found by ButtonIn on that button's parent. Four call sites use it: StartListed for the Apps entry of a project, the save-then-open project test for "Save Project..." and "Open Project...", and Hub for "App Hub…". The harness used throughout the file already offers ChooseMenu. Keeping a local copy of the same menu-walking logic is the real problem, because a change to MenuBar's structure would need fixing in two places.

I'm deleting ClickMenu and pointing every caller at Harness.ChooseMenu with the same two arguments. No other code needs to change. I'm not moving this helper into the harness or keeping it as a thin wrapper, since the shared method already covers the job and a wrapper would only add indirection. Before relying on it, I still need to check that ChooseMenu matches labels exactly, including the "..." suffixes and the "…" ellipsis character in "App Hub…". It should also find the item under the opened menu rather than anywhere in the document. ButtonIn may still be used elsewhere in the file, so I'm leaving it alone.

Everything after the menu call stays as it is: the Harness.Until waits on instance state, the file existing, and the AppHub window appearing. Those waits are what pin the behaviour. If ChooseMenu silently missed an item, the tests would time out instead of passing. So the existing tests, run unchanged, are the check that the shared action drives these menus the way the removed helper did.